No test covers a `.ssexclude` sidecar that another program holds locked when it is first read. If this regresses, the next exclusion could overwrite the file with only the new entry and silently drop the user's existing exclusions. That case needs a regression test.

ProjectExclusions is internal, so the tests reach `IsExcluded` and `SetExcluded` by name through the `Call` helper. The earlier test checks that a written key is later reported as excluded. Nothing checks the failure path. Exclusions are probably cached per root after the first read. If the first read hits a locked file and the cache records it as empty, the next `SetExcluded` would rewrite the sidecar with only the new key. The wanted behaviour is that a failed read is retried later rather than trusted as empty.

I reproduce this in the test. I seed the sidecar with `a.md` and `b.md`. I hold it open with `FileShare.None` while calling `IsExcluded`, so that call hits the lock. After releasing it, I exclude `c.md` and assert that the file holds all three keys in order. I clean up the temp directory at the end. I still need to check that the current code passes this test.